The test harness can only start the game once per test, on one fixed device with a fresh local save. Online tests need to "restart" the game within a single test. Sometimes that restart is on the same device with the same save folder, sometimes on a different device. The database has to stay the same across restarts, as a real server would. Without this, scenarios such as a saved user logging in again automatically cannot be tested.

Today the GameTest constructor does everything inline. It points GAME_SAVE_DIR at a new temp directory and sets GAME_DEVICE to "device-1". It clears FIREBASE_FILE, resets FirebaseDatabase, signs out of FirebaseAuth, preloads SecurePrefs, then calls Host.load and steps. The device and save dir are fixed, so a test cannot simulate a second launch. Because FIREBASE_FILE is null, the fake database probably has no shared backing that outlives a reset.

I'll move the per-launch part into a protected start(device, saveDir). It sets the two environment variables, resets the database, signs out, preloads prefs, loads the Host and steps 0.1. The constructor keeps the one-time setup and calls start("device-1", new temp dir). FIREBASE_FILE now points at a firebase.json inside a temp directory. I assume the fake database persists there, so data written before a restart is still there after FirebaseDatabase.reset. That is the "same server" idea. I still need to check that the fake Firebase actually reads and writes that file.

A test should make a player, call start with the same device and the existing GAME_SAVE_DIR, and check that the nickname and player name come back without logging in again.